The parser's construct and procedure-header code is hard to follow because it calls model members with opaque one-letter names. The same name `A` means adding a construct to a file, assigning a type to a variable, building a sentence from a phrase list, and more. The two parameter-parsing helpers also have names that do not match how they are used. Readers cannot tell what a call does without jumping to its definition. I want the parser to call these operations by names that say what they do, with parsing behaviour and diagnostics exactly as they are now.

In this file, `A` is overloaded across unrelated meanings. `file.Constructs.A(construct)` registers the construct with its file. `element.A(type.LanderoType)` and the setter's special variable `.A(...)` assign a static type. `Sentence.A(phrases, scope)` is a factory that may return null. Reading the field, setter and sentence paths means resolving each overload mentally. The header loop calls `ParseSingleParameter` and `ParseParticleParameter`, both of which hand back an `IUserParameter` through an out argument and report success by their bool result.

The clean fix is to give each operation its own descriptive name at the declaration and follow it everywhere. That means `Add` for the collection, `SetPType` for type assignment, and `Create` for the sentence factory. The two parameter helpers become `TryParseArguments` and `TryParseArgument`. The Try prefix matches their bool-plus-out contract. I considered adding aliases beside the old names, but that keeps the ambiguity alive and doubles the surface, so I am renaming outright.

Other parser files probably make the same calls and must change in step. These include the statement parser that types variables and builds sentences, and the code wiring a property's `Setter` and `Getter` procedures. So does the expression code that calls `ProcedureCallExpression.Create` and the context's `DefaultConstruct`. I still need a look at whether any `A` overload remains that is unrelated. For example, a procedure's return-request setter may keep its name for now. Overload resolution must not silently bind a renamed call to a different member.

Nothing here should alter control flow. The null check after sentence creation stays. So do the error-phrase recovery after a failed parameter and the setter's special-variable typing. A test should parse a construct with typed fields and a setter procedure with a declared return type. It should check that the special variable gets that type and the construct is registered on the file. It should also parse a procedure header mixing ordinary and particle parameters, plus one malformed parameter. The test should confirm the same parameters, phrases and error positions come out.